On the class-skill page (UI131_ChangeSkill, reached from UI014's class button), pressing the level-up button does not raise the selected class skill or spend a skill point. The button should level the skill the player has selected, consuming one skill point.

Right now the BtnSkillUp listener passes ChangeSkillSys.SelectSkillIdx straight to Protocol_SendSkillUp. That value is the index of the selected row on the page, but the skill-up request expects the skill's Sort value. When the two differ, the server is asked for the wrong skill or a meaningless one, so the level never changes and no point is spent. The fix is to look up the selected skill with GetClassSkill(SelectSkillIdx) and send its Sort. That keeps the selection state as a row index, which the rest of the page probably relies on, and converts only at the protocol boundary.

GetClassSkill could return null for an out-of-range index, and that still needs a look. A test should open UI131 through UI014's GoClassUI after winning a stage that gives skill points, invoke the button, and check two things: SkillPoint drops by one, and the main role's first skill rises to level 2.